The quest code refers to quest types and categories under several unrelated names. This file uses Room_Item_Quest, Ads_Done_Quest, KlickCoin, two types spelled in Japanese, and the categories Normal and EventDaily. Other files use names like QTE_ItemLevelUp, Side and MainLine for what look like the same concepts. The names do not agree, so the code is hard to read and the files cannot build against one shared enum. Every file should use one short, readable set of names for the same kinds of quest and category. No quest behaviour should change.

This file owns quest registration, completion checks, progress reporting and completion itself. It switches on `QuestType` in `RegisterQuests`, `CheckQuestCompletion` and `GetProgress`, and compares it in `OnStartQuest`. It compares `QuestCategory` in `QuestFilter`, `OnCompleteListQuest`, the `CompleteListQuest` listener and `CompleteQuest`. The type members it uses are Room_Item_Quest, Ads_Done_Quest, two members written in Japanese, KlickCoin and CompleteListQuest. The categories are Normal and EventDaily. Elsewhere, the UI switch uses QTE_* names, the quest ordering uses Side and Main, and the reward helper uses MainLine. Each file names the same enum differently, so they cannot all compile against one definition. A reader also has to guess which names mean the same thing.

I am settling on one vocabulary: Item, Ad, Room, Employee, ClickCoin and CompleteListQuest for types, and Free and Main for categories. I map each old name by meaning, not by position. Room_Item_Quest is the item level-up quest that listens for ItemData, so it becomes Item. The Japanese interior-placement type drives `OnBuildRoomQuest` and `BuildRoomQuestTarget`, so it becomes Room. The employee-hiring type becomes Employee. Ads_Done_Quest becomes Ad, and KlickCoin becomes ClickCoin.

For categories, the quest that always passes the filter and is counted by list quests becomes Free. The quest ordering now builds `_orderedQuest` from Free and `_mainQuests` from Main, which fits. The one that advances only while it is `HotelData.Quest.StepQuest.Value` becomes Main. That also matches the reward path, which now calls `UpdateMainQuest` for Main.

I could keep both spellings as enum aliases so old references still compile. That would keep the confusion I want to remove, and a switch on two aliases with the same value would not compile anyway. A straight rename across every user is cleaner. The enum definition itself and any config data that stores the names as strings still need a look. If the spreadsheet import parses members by name, the data has to change with the enum.

The main risk is meaning, not syntax. `QuestFilter` depends on `&&` binding tighter than `||`, and that has to survive the rename: Free always passes, Main passes only while it is the current step, and any other category never passes. `CompleteQuest` must still call `UpdateQuestsVisibility` only for Free quests and log `Complete_Quest_` plus the id only for Main. Both `OnCompleteListQuest` and the `CompleteListQuest` listener must count Free quests consistently. In the UI file, QTE_OpenUIMain now maps to CompleteListQuest and QTE_OpenUIHotel to ClickCoin. I need to confirm those pairings by what each branch does: opening the quest list fits a list quest, and panning the camera to the spring room fits the coin-click quest. The `default` error branch in `CheckQuestCompletion` has to stay reachable only for truly unknown types.

A test should register one quest of each type and fire its event. It should confirm the right handler advances a Free quest always, a Main quest only while it is the step quest, and a quest of any other category never. It should also check that a list quest completes once Free completions plus Free endings reach `num`, and that the completion log fires only for Main quests.